Issue 47 (g) asks that three cases in the GSTR-1 Excel import stay covered by a test. The first is an export invoice whose lines come in with rates 18, 5 and 18. It should be saved as one line per distinct rate, with the taxable values added up. The second is an e-commerce operator that appears on two "9(5)" rows with blank cess. It should become one summed row with cess of zero. The third is an e-commerce sheet that has no section 52 rows. Importing it should succeed, not report an error. Without a test, these fixes could quietly break again.

The existing tests in this class check saved GSTR-1 data through the `Saved(...)` helper, for example the GSTR1A amendment line with rate 12 and IGST 120. Nothing yet checks how `ImpGSTR1expWithoutDP`, `ImpGSTR1SupEcoSec9Of5` and `ImpGSTR1SupEcoSec52` deal with repeated keys or empty sections. Those are the three parts of issue 47 (g). I am only adding a test. Whether the import methods already group and sum like this still needs a look when the test runs. If they do not, the test will show where.

I want each case to start from a known, empty state. So the test creates its own database with a random `t47g_` name and loads `DBSchema/FinancialYear.sql` into it. It then points the view model's private `cnGST` field at that database using reflection, because the field is not exposed. This lets me query `formgstr1exportinv` and `formgstr1supecosec9of5detail` without any filter. If the test used a shared database, rows left by other tests could get into the sums. The `finally` block drops the database even when an assertion fails. Two local helpers keep the test short. `Sheet` builds an untyped `F1..Fn` table and turns nulls into `DBNull`, the way a blank Excel cell arrives. `Rows` runs a query against the test database.

For the export case I send three rows for invoice E-1 with the same date, port and shipping bill. Their rates and values are 18/1000, 5/500 and 18/500. The expected result, ordered by rate, is (5, 500, 25) and (18, 1500, 270). This confirms that the two rate-18 rows are merged even though they are not next to each other. It also confirms that IGST is worked out on the summed taxable value: 18% of 1500 is 270. The rate-5 line must stay separate.

For the e-commerce case, one sheet holds two "Liable to pay tax u/s 9(5)" rows for the same GSTIN. Their supplier values are 1000 and 500, their IGST is 180 and 90, and the cess columns are blank. I pass this same sheet to the 9(5) importer and to the section 52 importer. Both must return true, so an empty section 52 counts as "nothing to import" and not as a failure. The 9(5) detail table must then hold exactly one row, 1500 / 270 / 0. The `Single()` call catches duplicate operator rows. The zero catches a blank cess being stored as null or breaking the addition.

Comparing whole tuples makes any mismatch show every column at once. The casts to `double` follow the same style as the existing GSTR1A assertion.